The rocket station's check of the hero's bearing relative to its facing misbehaves at some turret and hero orientations, because the computed angle can fall outside a full turn. The station should judge the hero's bearing the same way whatever its own heading.

Right now, in RocketStation, the bearing is built as the turret's yaw plus 180, minus the yaw of a look rotation toward the hero. Each yaw is in [0, 360), so the result can land anywhere from just above -180 to just under 540. The code that follows probably compares this angle against fixed bounds, though that still needs a look. If so, the same physical bearing gives different answers depending on which side of the seam the two yaws fall. I want the value wrapped into [0, 360) before anything reads it.

A plain % will not do, because C# keeps the sign of a negative operand. Mathf.Repeat with 360 wraps both the negative and the over-360 cases in one call. Mathf.DeltaAngle would move the range to [-180, 180] and so change what the later checks see. A test should place the hero at a bearing that used to come out negative or above 360, for example (-4, 0, 8) after activation, and pin down that the station's state matches what the in-range bearing implies.